The from/to spin editors in this range control accept whatever the user types, and nothing checks the entry when focus leaves the field. An invalid range or value can slip through. Both editors should be validated on leaving, so bad input is caught at the field.

Right now the designer wires `uxFromSpin` and `uxToSpin` only to `uxSpin_AfterEditValueChanged`, with `Properties.ValidateOnEnterKey` set to true. That reacts after a value is committed. Nothing hooks the control's `Validating` event, so there is no point at which the control can reject the entry and keep focus in the editor. To check the from/to pair consistently, I want one `uxSpin_Validating` handler with the `CancelEventHandler` signature, shared by both spins. That mirrors how the after-change handler is already shared.

The handler itself probably lives in the code-behind partial class and needs a look or an addition there, since the designer only references it. It should work out which spin raised the event from the sender, and it should set `e.Cancel` when the value is unacceptable. A test should pin down three things. Entering a from value above the to value, or the reverse, cancels validation. Valid values pass. The existing after-change behaviour still fires as before.